The Shoper shop provider is hard to maintain. In order export, the variable called `netto` holds the gross price and `brutto` holds the net price. The values land in the right XML fields only because the format arguments are crossed a second time. Several locals are never used, or have names that say nothing. Some doc comments are garbled or misspelled.

I want the code to read correctly so the next person touching price handling does not "fix" it into a real bug. The generated order XML and all other behaviour must stay exactly as they are.

In the order loop, each product's price is computed as `t.price` minus the percentage discount, rounded to 2 places, and stored in a variable called `netto`. A shop price before tax removal is gross, so that value is really brutto. The next step divides it by `1 + t.tax_value / 100` and stores the result in `brutto`, which is really net. Then `sumaNetto` adds `brutto * t.quantity`, so the sum is numerically the net total. The format call passes `bruttoJedn` (the real net) into slot {3} and the old `netto` (the real gross) into slot {4`}. It passes `brutto * quantity` into the `<netto>` tag and `netto * quantity` into `<brutto>`. The names are wrong twice, and the two errors cancel out.

The cause is purely naming, so I want to swap the names, not the arithmetic. The discounted price becomes `brutto`. The value divided by the tax factor becomes `netto`. `sumaNetto` then accumulates `netto * t.quantity`. The format arguments become `netto`, `brutto`, `netto * quantity`, `brutto * quantity`. Each slot keeps the same numeric value it had before, only now the name matches what the tag means.

I considered the other option the code suggests: leave the names and add a comment explaining the inversion. That keeps a trap in place for anyone who later edits the tax logic, so I prefer the rename.

`bruttoJedn` was `brutto.ToString()` and I pass the decimal directly instead. `string.Format` formats a decimal argument with the current culture, just as parameterless `ToString()` does, so the text should be identical. The same reasoning applies to `koszt_wysylki_netto`: I drop it and pass `wysylkaNetto` straight into the order template. I still need to confirm that neither placeholder carries a format specifier that would behave differently from the plain string.

The rest is tidying with no intended effect on behaviour:
- Remove the `using ShoperSklep;` at the top of the file, since the code sits inside namespace `ShoperSklep` and it is redundant there.
- Rename `jednostkami` to `jednostki`.
- Drop `dozater`, which is built from `dostawy` and never read; the compiler will flag it if something further down does use it.
- Rename the `out factive` argument of `ZnajdźKategorie` to `nazwaKategorii`, which is probably what that out value is, and inline the pointless `kategoriaNazwa` copy of `nazwa`.
- Rename `towary2` to `towarySklepowe`, since it is the shop's product list.
- Drop the redundant `result.ToString()` inside `string.Format`.
- Collapse `PobierzPlatnosci` into a single return.
- Fix the doc comments: "proividera", "statuszy", and the descriptions of import and export, which read as nonsense.

None of these renames cross the method boundary, so no other file should need changes. The `ZnajdźKategorie` signature stays the same; only the caller's local variable is renamed.

A test should pin the order XML byte for byte for an order with several products. The products should have a non-zero `discount_perc`, differing `tax_value`, quantities above one, and a non-zero shipping cost with its own VAT rate. The test should check the unit and total netto/brutto tags, the overall net sum, and the shipping net field against output captured before the rename. It is worth running it under a culture with a comma decimal separator, so that any formatting difference from dropping the explicit `ToString()` calls would show up.